The comments in SettingsHashtable's Add method and indexer getter wrongly say that base[key] calls back into the overridden indexer, and the getter comment warns of a StackOverflowException. Comments should describe what the code actually does, so maintainers are not misled.

Inside a class, C# binds base[key] non-virtually to Hashtable's own indexer. It does not reach the override. So the Add comment is wrong when it says base[key] is the overridden indexer. In fact Add stores the raw value under the key and overwrites an existing entry. Unlike the overridden setter, which probably wraps values in an Item, it does not wrap the value. The getter comment is also wrong. No endless recursion or stack overflow happens there. base[key] returns whatever Item is stored, or null for a missing key, and null leads to the "Item doesn't exist." exception.

This only rewrites comments and changes no behaviour, so no other code needs to change. A test should confirm what the new comments say. Reading an existing key returns normally and does not overflow. A missing key throws "Item doesn't exist.". Calling Add twice with the same key overwrites instead of throwing.